The security helpers can already walk a Windows system certificate store, but they don't give back what a user needs to pick or review a certificate. For each certificate in a named store, callers want the subject's display name (issued to), the issuer's display name (issued by), the friendly name and the expiry date, ready to show in a list. A store that won't open or holds nothing should yield an empty collection, not an error. Store and certificate handles must always be released.

The existing store walk, EnumerateCAs, opens a system store with CertOpenSystemStore, steps through it with CertEnumCertificatesInStore and returns a collection. An empty collection means the store did not open or held no certificates. That gives callers the certificates, but not the readable fields a list view needs. I'll add a sibling method that does the same walk but fills a CustomX509Certificate for each entry: IssuedTo, IssuedBy, FriendlyName and ExpiryOn, collected in a CustomX509CertificatesCollection. Keeping the walk identical to EnumerateCAs keeps both methods behaving the same for a missing store. I'm not changing the old method, since its existing callers probably depend on its return type.

For the names I'll call CertGetNameString through a small helper. It uses the simple display type for subject and issuer (the issuer flag selects the issuer) and the friendly display type for the friendly name, with a 128-character buffer. If the call returns 0, the helper returns an empty string, so one bad field doesn't drop the certificate. Names longer than the buffer will be cut short; I accept that for display. For the expiry I'll build an X509Certificate2 from the context pointer and read NotAfter, rather than marshal the CERT_INFO structure by hand. That constructor duplicates the context, so the enumeration pointer stays valid.

CertEnumCertificatesInStore frees the previous context on each call and returns zero at the end. So after a normal run, pCertContext is zero and the finally block frees nothing. If something throws mid-walk, the finally block frees the current context and then closes the store. A test should check that an existing store (e.g. "CA" or "ROOT") returns entries with non-empty IssuedTo values and plausible expiry dates. It should also check that a nonexistent store name returns an empty collection without throwing.